When the slider is embedded in another form, it draws the wrong picture until something resizes it. The scale and thumb do not reflect the range and value the slider was created with, so a slider set to its maximum does not show the thumb at the top of the scale. Separately, tick labels with decimal places lose their fractions, so a scale stepping by 0.5 reads 2.0, 1.0, 1.0 instead of 2.0, 1.5, 1.0. An embedded slider should show the correct scale and thumb as soon as it appears, and fractional ticks should read correctly.

In the embedding constructor, OK and Cancel are hidden and layout is left to OnResize with _resize set to true. Per its own comment, no scale graphics exist until the first resize, and painting depends on them. That first resize probably fires during construction, before the range, value, tick settings and _labelFormat are assigned. If so, the scale path, tick labels and thumb position are built from defaults. Nothing rebuilds them until the host resizes the control again, so the slider appears with a stale layout.

The direct fix is to run OnResize once more near the end of the constructor, right after _labelFormat is set. By then every field the layout reads holds its real value. I prefer this to moving each field assignment ahead of whatever triggers the first resize, because that ordering would be fragile and easy to break again. I also prefer it to building the graphics lazily in paint. OnResize already does the whole job, so calling it again reuses that path. At that point the control may not be parented, but it will be laid out again on any later real resize, so that is harmless. The constructor's summary comment should say the layout is re-run once range and value are set.

The tick-label bug comes from the scale-building code. tickValue is an int, and both the reversed and normal branches cast (_minimum ± tickIndex·_smallTickFrequency) / _multiplier to int. The fraction is thrown away before formatting, so a value like 1.5 becomes 1 and prints as 1.0. Making tickValue a float and dropping the casts keeps the fraction. One edge case needs a look. The _numDecimalPlaces == 0 branch formats tickValue too, and with a float, formatting may round where the int cast truncated. I need to check how that branch formats, so whole-number scales still read as they did.

While in the paint code, I will fix two allocations. The tick-label loop creates a new SolidBrush for every label on every paint, and the sliding frame creates a new Pen on every paint while sliding, and neither is disposed. Brushes.White and Pens.White are shared stock objects, so using them removes that churn without changing the output.

A test should embed a slider in a form and show it. It should use a 1 to 2 range with half-step ticks, one decimal place and the value at the maximum. It should check that the thumb panel's top meets the value label's bottom, which means the maximum sits at the top of the scale. It should also read the private _scaleTickLabelText and assert it is exactly "2.0", "1.5", "1.0". That catches both the stale layout and the dropped fractions.